In the recognition-language selector, the Add and Remove buttons can stay enabled after the lists are repopulated. Nothing is selected at that point, so the buttons offer actions that have nothing to act on. After a reset, each button should stay disabled until the user selects an item.

SetLanguages clears languagesComboBox and refills it with the given items. The setter for the checked languages moves the current languagesListBox contents back into the combo box, clears the list box, and adds the new values. Neither path touches addButton or removeButton. If a button was enabled because something had been selected before, it stays enabled even though clearing Items drops the selection. Probably the enable state is otherwise driven only by selection-changed handlers. Those may not fire on a bulk Clear, so I should check how they behave.

The smallest fix is to set addButton.Enabled to false right after the combo box is cleared in SetLanguages, and removeButton.Enabled to false right after the list box is cleared in the setter. Selection handlers re-enable them as before. I could instead call a shared refresh routine based on SelectedIndex, but an explicit disable at the reset point matches what the code does now. The identical selector in the PDF export profiles sample needs the same two lines. A test should fill both lists, select items, reset, and assert that both buttons are disabled.